On the item list's sell tab, a held item's row should show no sale time limit. Today nothing checks this, and in the test scenes the limit text is not placed inside the object that shows the limit, so its visibility cannot follow that object. The limit should stay hidden, and the sell test should prove it.

The scene setup in SceneTable wires each list's item button prefab with EngineHost.WireParts alone. That leaves the texts for the sale's time limit, the stock left and the exchange period (e_TextLimit, e_TextRemaining, e_TextPeriod) outside their container objects. Hiding e_BaseLimitSet therefore probably does not hide e_TextLimit, so a check on the text's activeInHierarchy would not mean what it says. I would rather fix the hierarchy once, in a single helper used by the item, shop, medal trade and ticket exchange scenes, than patch it per scene or check the base objects in the test. ExchangeButtonItem goes through the same helper, which probably relies on it being a ButtonItem.

In SellingItemsPaysTheirSellPrice I keep a reference to the TRAINING_DRINK row and click it through that reference. After the sell dialog opens, I assert that row.e_TextLimit is not active in the hierarchy. The test's other steps and checks stay as they are, and the comment above it should say that a row shows no limit.